The shared helper that joins CGI parameters ("name=value") with "&" is misspelled as `CombainCGIParms` in its declaration in a base class, and every camera-control class calls it by that wrong name. People reading or searching the code stumble over the typo, and new code tends to copy it. The helper should be spelled `CombineCGIParms` everywhere it is declared and called. The parameter strings sent to the camera CGIs must stay exactly the same.

In this file, several blocks build CGI requests by collecting "name=value" strings in `clsParam`. Each block adds a method code, a CGI path such as /cgi-bin/image_adjust, /cgi-bin/privacymode or /cgi-bin/set_vmdarea, and the joined parameter string, then clears `clsParam`. The join goes through the protected base-class helper, which simply calls string.Join("&", cgiParms). The only problem is the name: it reads `Combain`. Nothing about the behaviour is wrong.

I'm doing a plain rename and not adding a correctly spelled wrapper beside the old name. With a wrapper, the typo would stay in the API and the codebase would end up with two spellings. The helper is protected, so its callers are probably only subclasses inside this project. A complete rename of the declaration and every call site should therefore compile cleanly. The sites that add image_adjust twice with the same parameters keep both calls; I'm only changing the name, not the request sequence.

The declaration has to change, along with every caller in the other camera-control classes (patrol, setdata, set_h264 and set_h264_2, and the image_adjust/privacymode/vmdarea builders). I still need to search the whole solution for any other `CombainCGIParms` reference, including other projects or reflection-based uses. A build is the main check. If there is a test, it should confirm that the helper still returns the parameters joined by "&" in their original order, and that an empty list gives an empty string.